When a new dataset subscription is added to a reader that already has retained frames, the replay of those frames is sent to every subscription on the reader, not only to the new one. Subscribers that were already attached get duplicate dataset messages for data they have already seen, each time someone else subscribes. The replay should reach only the newly added subscription, filtered by that subscription's own descriptor, so existing subscribers see no spurious repeats. This matters because consumers act on each message and cannot easily tell a replay from fresh data.

When an entry is added, the code raises its initial messages. Then, if ReaderResult.Succeeded and the entry is an EasyUADataSetSubscriptionEntry, it locks _retainedFrameDataKeyedCollection and passes each retained tuple to RaiseDataSetMessages. The comment there says so: the replayed frames reach every entry already in the set as well. That is the cause. RaiseDataSetMessages is the broadcast path. It walks the current entries and calls EasySubscriber.RaiseDataSetMessage for each one whose descriptor matches. Each new subscriber therefore makes every older subscriber receive the retained frames again.

The new entry is not in the set yet at replay time, because it is added after this block. I need a delivery path that targets one entry. I also shouldn't put the new entry into the set early and filter later, since that would change the ordering the comment describes. Adding a parameter to RaiseDataSetMessages to restrict delivery would make the hot broadcast path harder to read. Instead I'll add a small per-entry overload, RaiseDataSetMessage. It takes the entry's ResolvedDataSetSubscriptionDescriptor and calls dataSetData.Satisfies with canBeDataMessage and canBeEventMessage. It returns early if there is no match. Otherwise it builds a UADataSetData copy with IsData and IsEvent set and raises EasyUADataSetMessageEventArgs with OperationResult.Success to that entry's subscriber. This mirrors what the broadcast loop does per entry, so filtering and copy semantics stay consistent. I'll bind the pattern variable easyEntry in the existing type check so the cast comes for free.

The isDeltaFrame flag is no longer passed through. It is still destructured from the tuple but unused on this path. I should check whether the broadcast path does anything delta-specific, because that behaviour would not apply to replays. The selectedFieldNames out value is also unused in the new method. Whether the broadcast path applies it to the copy still needs a look, so replayed copies don't differ from live ones. Frames that don't satisfy the new descriptor simply produce nothing.

A test should subscribe entry A, let frames be retained, and then add entry B. It should assert that B receives the retained frames that match its descriptor and that A receives no additional messages. It should also cover a reader that has not succeeded, where no replay happens at all.